The menu files pull in many namespaces they no longer use, and some of those imports point at things that aren't really namespaces. Clean up the using directives so each file imports only what it needs and the build no longer trips over them.

In this file, the recently-used row brings in ContextManager, Tizen.TV.NUI.Component.Bridge, Tizen.TV.Service.CoBA.Core.SmartHomeHub and Tizen.TV.UIFW.UIConfig.ViewUIConfig. It also imports Tizen.TV.FLUX.Component.Extension.NList and Tizen.TV.FLUX.Component.Extension.NList.NListH as ordinary namespaces. NList is probably a type and not a namespace, because other files change their import of it into a using static as well. If so, the plain using cannot bind to it. I'll drop the imports nothing here references and turn the NList one into a static import, since that is the form that resolves a type's nested members. I'll keep Tizen.NUI, the FLUX component namespaces and CoBA.Common.

This is an import-only change, so behaviour stays the same, including focus starting on item 1. The same cleanup has to happen across the other menu files. Where importing Tizen.TV.FLUX.Component makes the name Component ambiguous, those files need an alias for it. I still need to check that NListH and the other members this file uses come through the static import. A clean compile with no unresolved or ambiguous names is the test.